The graphics settings code in Apply and in the loop over Graphic components carries small leftovers. One is a boolean that only copies ReduceEffects. The other is a cast routed through object. I want these tidied so the code reads plainly, with the same behaviour.

In Apply, `reduce` is read from GalroBexPlugin.ReduceEffects.Value, and then `off` is set equal to it. Where I can see `off` used, it only feeds `wantReflections`, so it is a second name for the same value. I'll use `reduce` directly. Anyone reading the method then sees that the reflection probe toggle follows the same flag as the rest. The condition stays the same: reflections are on only when effects aren't reduced and the saved `_reflections` value was true.

In the loop over Found.Of(typeof(Graphic)), each MonoBehaviour is cast to Graphic through object first. Graphic derives from MonoBehaviour, so a plain downcast compiles and behaves the same at runtime. The `g == null` check and the surrounding try block stay as they are. Neither change should alter behaviour. A check is just that toggling ReduceEffects still flips realtimeReflectionProbes as before.